The blob shadow sizing code names its scaled diameter `safeDiameter`. That name suggests a clamp or safety margin, but the value is only the base diameter times a softness scale. Readers misjudge what the value is. The name should say what it holds, and behavior must stay exactly the same.

Right now the code works out `drop` as the hit distance minus 0.55, floored at zero. It turns that into `softScale` by lerping from 1.0 to 1.38 over a drop of 1.5. The product `baseDiameter * softScale` is stored as `safeDiameter`, which then sets the slot's localScale: width on x and 1.12 times that on z for the oval. Nothing about the value is "safe". It is just scaled, so the name sends a reader looking for a clamp that isn't there. I'm renaming it to `scaledDiameter`. I'm not adding a clamp or folding the expression into the localScale call, because keeping the named intermediate keeps the oval line readable.

This is a local variable, so only its two uses in this block change. The numbers stay the same: the 0.014 normal offset, the 1.12 aspect and the lerp bounds. Other files are getting similar naming cleanups, but they don't depend on this. A test only needs to confirm the shadow scale is unchanged for a given hit distance. For example, a 1.3 m distance should still give a scale of about 1.19.